In the translation providers, the local variable that holds the "revision"/"initial" label for a request snapshot is called `stage`. That name does not say it describes whether the request is a first pass or a re-translation. The name should state what the value means, the same way in every provider, with no change in behaviour.

In `OpenAiCompatibleTranslationProvider`, the code builds the HTTP request and then works out a label: "revision" when `request.Segment.Revision > 1`, otherwise "initial". It stores that label in a local called `stage` and passes it as the second argument to `ModelRequestSnapshot.Capture`, right after "llm". The word `stage` is vague. It could mean a pipeline step rather than the kind of request being sent. The Ollama provider computes the same value in two places under the same name, and one of those places has a comment saying the tag separates first passes from re-translations.

I'm renaming the local to `requestKind` in all three places so the name matches the intent. This is a rename only. The condition, the string values and the argument order to `Capture` all stay the same. I'm not touching the parameter name of `ModelRequestSnapshot.Capture` itself; that still needs a look to decide if it should follow. Existing tests that check the "initial" and "revision" snapshot values should still pass unchanged.